The XML doc summary for the native-messaging constants class cites internal planning task numbers such as "[4.2]", "[14.2]", "[14.3]" and "[14.4]". These references mean nothing to readers without the plan and will go stale. The comments should describe the behaviour on their own terms, with no task references.

The class summary in Alvavan.UI.Services explains what the constants holder covers. It lists the host name, protocol version, extension ids, manifest names and per-browser registry roots. It also describes ValidateForRelease, the separate Chrome and Edge production IDs, and Firefox's Gecko Add-on id handling. Each of those statements carries a bracketed plan-task tag. Those tags tie the documentation to a planning document rather than to the code, so I want to drop them and keep the prose otherwise intact.

This is comment-only work, so nothing behavioural changes. No test is needed beyond confirming the file still builds and that the XML doc stays well-formed, since the see and c elements must keep their structure. I keep the sentences themselves as they are and only strip the parentheticals, leaving the punctuation that follows them. Other files may carry similar tags and would probably deserve the same cleanup. That needs a separate look.